The activity notification lists an activity's contacts, but only those that have an electronic address. It also shows that address as the "Verbindung". Other contacts, such as phone numbers, are left out. Every contact that has a connection value should be listed with that value.

Right now, when the message for an activity is built, the loop over oAktivitaet.Kontakte skips any contact whose eAdresse is empty. For the rest, it writes eAdresse as "Verbindung" next to KontaktName, the optional Bemerkung and KontaktArt. eAdresse is probably only filled for some contact kinds, so a contact with only a phone-type connection disappears from the message. The Kontakt property seems to carry the connection value whatever the KontaktArt is. So I switch both the emptiness check and the "Verbindung" output to locKontakt.Kontakt.

I keep the check and the output on the same property. Printing both fields, or checking one and printing the other, could produce an empty "Verbindung" line or a contact that is shown or skipped for the wrong reason. Contacts with an empty Kontakt are still skipped. Bemerkung is still printed only when it is set, and KontaktArt is printed as before. I still need to check whether eAdresse is read elsewhere for similar output, and whether Kontakt is filled for all contact kinds where the contacts are loaded. A test should pin down two things. An activity with a contact whose eAdresse is empty but whose Kontakt is set should show that value as "Verbindung". A contact with an empty Kontakt should not appear.